The announcement list view model builds its row items with readable status and type descriptions, but it drops the raw status value. Views cannot tell draft, published or withdrawn announcements apart without parsing localized text. The rows should carry the announcement's actual status.

When the view model maps each announcement into a row item, it copies CreateTime, PublishTime and Publisher. For status it only stores the string from GetAnnouncementStatusDesc(an.Status). Anything that needs to react to status, such as bindings, triggers or enabling publish and withdraw actions, would have to compare display text. That breaks when descriptions are localized or reworded. So I am also assigning an.Status to AnnouncementStatus on the item, and keeping the description next to it. The status type lives in NewClientWpf.Infrastructure.CommonStructs, so this file needs that using.

I keep the description field instead of converting status to text in XAML. Other bindings probably still use AnnouncementStatusDesc. The item class needs an AnnouncementStatus property of the matching type, which I still need to confirm in the model. A test should check that a mapped row's AnnouncementStatus equals the source Status for each status value, and that the description still matches GetAnnouncementStatusDesc.